When a device that supports extended Ethernet values sends its configuration more than once, the test-period and interval dropdowns fill up with duplicates. Each reload adds the extra entries again. The lists should hold each value once, however many configuration messages arrive, so users see a clean, correct set of choices.

On each new configuration message the view model checks `_context.CurrentContext.Properties.Support.ExtendedEthernetValues`. When that is true it changes shared state in place. It sets the minimum of `_testEventsPeriod`'s `NumericListItemModel` selector to 10 and inserts `TimeElement.SEC_10` at index 0 of the test-period list. It also adds six extended entries to each interval list. None of this is undone or checked first, so every repeated message grows the test-period list by one and each interval list by six. The existing comment already admits this.

The simplest fix is a private `_extendedValuesAdded` flag on the view model. I check it together with the support flag and set it just before the mutations, so they happen once, on the first message that reports support. Another option is to look for `SEC_10` in the list before inserting, but a single flag covers all the lists and the `Min` change at once. Setting `Min` again would do no harm, but inserting again would. One edge case remains: if a later context reports no support, the values already added stay in the lists. That probably needs a look if one view model instance can be reused across devices.

A test should feed two configuration messages with support enabled and check that the test-period list grows by exactly one entry and each interval list by exactly six.